Paying 100 coins on the pause panel to skip or unlock a level always resets the saved score of level 25, whatever level is being played. The reset should go to the level that follows the current one, so that the right level becomes available and level 25's progress stays untouched.

In PausePanel's payment branch, the code takes 100 coins off, refreshes the heart manager's display and marks levelIndex as paid. It then writes a score of 0 both through PreferencesManager.SetLevelScore with LevelData.GetLevelSigniture(25) and into StaticManager.levelscore[25]. The literal 25 looks like a leftover from one specific case. Every other level gets the wrong target: the next level stays locked, and level 25's saved stars can be erased.

The fix is to use levelIndex + 1 for both the saved score and the in-memory array, and to keep the two in step. I leave the coin deduction and SetLevelPayment(levelIndex, true) as they are. One edge case needs a look: on the last level, levelIndex + 1 may go past the bounds of levelscore or of the level signatures. I still have to check how that case reaches this branch. A test should pay on some level n and assert that level n+1's score becomes 0 while level 25 keeps its value.